The Composer checks template types against FileType values under inconsistent names: AnswerFile, PlainText, Jats and Text. Intake and plain-text templates should go by one consistent pair of names everywhere. Then opening them, jumping to a parser error location, and deciding which types are editable all agree on the same type.

In this file, the handler that opens a file at a parser error location calls Util.GetTemplateType on parserStackEntry.FilePath. It branches on FileType.AnswerFile to show the answer-intake view and on FileType.PlainText to show the plain-text view. s_editableTemplateTypes lists those same two values. Elsewhere, window creation and the top-level open check use FileType.Jats and FileType.PlainTextTemplate, and the template-copy code passes FileType.Text to SetInitialTemplateProps. The same two kinds of template therefore appear under five names. That is why I want both the comparisons and the editable list here to use FileType.IntakeTemplate and FileType.PlainTextTemplate.

What GetTemplateType actually returns for each file still needs a look. The branches and the editable list only work if those values match exactly, or an intake file could fall through without opening a view. I also need to search for any remaining uses of AnswerFile, PlainText, Jats or Text, and check whether the old enum members still exist. The unrelated StartApplication<App> call is being edited in another file at the same time. A test should confirm that an intake file and a plain-text file each open their own view at the error location, and that both count as editable.